Two problems in the bill-detail query builder. For Wooldraft requests with bill type 218, the SQL text can come out wrong: the checks that follow the 218 block form their own if/else chain, so a second query fragment can probably be appended after the 218 one. For Woolorder requests, the query fails outright with a SQL Server error whenever the payment-account lookup finds more than one matching line. This happens, for example, when several documents are requested together. Both request types should produce one valid query and return the rows instead of failing.

In the Wooldraft case the builder tests BillTypeID against "218" and appends a full query for the requested pick-list document. Then, as a separate statement, it tests "24" and appends a different shape. The existing comment says the later checks are their own if/else chain run after the first block, so the SQL is appended in the order the blocks appear. The same layout repeats in the second stage further down. The 218 and 24 tests cannot both be true. The risk is whatever hangs off the end of the chain that starts at "24": any further else-if or trailing else there probably appends its own text. A 218 request would then fall through and get a second fragment glued onto a statement that already ends with the vchcode/vchtype filter and OrderStr. I still need to check exactly what that tail appends in each stage. Either way, making the checks one chain is what the intent calls for.

The fix for that part is small. I turn the "24" test into an else-if in both stages, so exactly one block in each stage adds SQL. I also rewrite the comment to describe that. I'd rather do this than reorder the blocks or add early returns. Reordering keeps the fall-through hazard. Returning early would skip whatever the method does after the switch, such as running the query, and I don't want to disturb that.

In the Woolorder case, PayMoneyAccount is a scalar subquery over BakDly joined to atype. It filters on c.vchcode in the literal list built from BillNumberID, usedtype '2', and excludes one fixed atypeid. The subquery isn't tied to the outer row. So once the list holds several documents, or one document has more than one usedtype '2' line, it returns several rows. SQL Server then refuses the whole statement, which matches the old comment's warning.

I change it to correlate on c.vchcode=a.Vchcode, so each row looks up the account for its own document, and I add top 1 so a document with several payment lines still yields one value. isnull still turns a missing line into ''. I considered aggregating, for example taking max(ac.fullname) or joining the names. A concatenated list would change the column's meaning for callers. top 1 keeps the column a single account name. The trade-off is that without an order by, which row wins when several qualify is not defined. The new comment says "the first row found" and should not suggest anything stronger. If callers need a fixed choice, an order by can come later. The vchtype filter still uses the escaped BillTypeID, and the rest of the SELECT list stays as it is.

Edge cases: with a single document and a single payment line, the result is the same as before. With no usedtype '2' line, the column is still ''. With multiple documents, each row now shows its own document's account rather than one account picked from all of them. That is a behaviour change, but it is the correct one. BillNumberID is no longer needed inside this subquery, but the outer query probably still uses it through ToLiteralList, so that helper stays in use.

Tests should check five things. A Wooldraft 218 request yields a single well-formed statement in both stages, with no appended 24 or fallback text. A 24 request is unchanged. A Woolorder request for two documents runs without the subquery error. Each row's PayMoneyAccount matches its own document. A document with two qualifying payment lines returns one of those names instead of failing.